The decorator services do not build. In one of them, the retry branch of the fault handling for ProcessContainer fails to compile, so the whole decorators assembly is blocked. It should compile again, and a retry should still re-run ProcessContainer on the same container.

When the fault handler answers DecoratorFaultContinuationAction.Retry, the code casts this to IObjectContainerProcessService<ICreateCopyContainer>, calls ProcessContainer(container) again, and then returns. The call is wrapped in an extra pair of outer parentheses. C# does not accept a parenthesized expression as a statement, so the compiler rejects the line even though the call inside it is fine. The fix is to drop the outer parentheses and keep the cast-and-call exactly as it is. I am not rewriting the retry as a loop. The existing comment already notes that each retry adds a stack frame, and changing that is outside this fix.

Other decorators in the namespace need the same kind of cleanup for the build to pass. Their base class references should all point to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, and stale usings should go. A test should confirm the project compiles, and that the Retry action re-invokes ProcessContainer with the same container while Abort does not.